When records are added through the add dialog, the returned edit result labels the action as "none" even when changed records were collected. Callers that react to the kind of edit cannot tell an add took place. The add result should report an add action, and the file should build cleanly wherever `Model` could be ambiguous.

The add path currently builds its result with `Model.EditAction.None`. Its changed flag is true only when the dialog's view model has a non-empty `ChangedDatas`, and the dialog result is not consulted. So anything downstream that switches on the action treats a real add as a no-op. The fix is to pass `EditAction.Add` and keep the changed-count check exactly as it is.

The methods already declare their return type as `ElraDor.Model.EditDataResult`, but their bodies use the bare `Model.` prefix. Inside the `ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel` namespace, a bare `Model` probably resolves, or soon will, to a sibling namespace rather than `ElraDor.Model`. So I qualify every `EditDataResult` and `EditAction` reference, including the `Failed` returns in both the add and update methods. I use full qualification rather than a using alias because it matches the signatures and needs no new imports. The update path keeps passing `model` as the action and gating success on the `DialogResult` value. Tests should check that an add with collected records returns `EditAction.Add` with changed set to true, and that an add with an empty `ChangedDatas` returns `EditAction.Add` with changed false. They should also check that the failure branches still return `Failed`.